The published server address only works on Windows. On Linux and macOS, per-user environment variables are not persisted, so `ApiUrl` is always empty there and tools in other processes cannot find a running server. Other processes should see the address when the server starts, and an empty value when it stops, on every platform.

Right now `NotifyServerStarted` and `NotifyServerStopped` write `ENVIRONMENT_VARIABLE_NAME` with `EnvironmentVariableTarget.User` on a background task, and `ApiUrl` reads it back from the same target. That target is backed by the Windows registry. Elsewhere .NET probably ignores it on write and returns null on read, so the address never crosses process boundaries. I won't try to emulate user-level environment variables some other way. Instead I'll add a small per-user store that persists name/value pairs where the platform allows. I'll write to it alongside the existing call and read it only when the environment lookup returns null. That keeps Windows behaving as before, because the registry value still wins.

Setting null has to delete the entry, not store an empty string, so that `ApiUrl` falls back to empty after a stop. The store needs to tolerate being missing, unreadable or written concurrently, since these writes run on `Task.Run` and may race. A crash still leaves a stale address, as it already does today. On Windows, if someone clears the registry value by hand, the store's copy could show through. Tests should pin down the set/get round-trip, that clearing yields an empty `ApiUrl`, and that a missing store gives an empty string rather than an exception.